Comparing two shapes where only the second has a User-defined section (or another per-row section) breaks the compare. The report should list "User Defined section existence different" and count it like any other difference, with no exception text.

Today the shape compare takes endCell for each section from shape 1, by calling s1.get_RowsCellCount for row 0, for Actions, Character, Connection points, Controls, Custom Properties and probably the others further down. When shape 1 has no row in that section, that call throws. The surrounding catch then reports the whole section as an exception instead of the existence difference. DocumentCompare already has RowCellCount, which looks at row 0 of the first shape that has a row and returns 0 when neither has one. So I make it internal and use it for every section call, not a separate guard in each spot. The User Defined call probably needs the same swap and still needs a look. The Actions call's comment says the chosen shape decides how many columns are read for both.

The test gives only b a User row, named "Color", through Harness.NamedRow. It then checks that the report contains "User Defined section existence different", contains no "Exception", and that the count rises from 2 to 3 differences.